The log entries written when step value controls load use inconsistent message identifiers, so the same lifecycle event appears under different names. We want one shared start and end message for control loading, so the debug log can be filtered and read consistently.

Right now this override of StepValueHeightsControl_Loaded logs its start and end with LogMessage.Control_LoadControlValues_Start and _Stop, passing the method name as source. The sibling overrides and the base virtual method each use their own ad hoc identifiers for the same moment. These include STEPPLATECONTROL_START, MethodStart and MC_POSITION_MODEL_TOUCH_LOADING_START, and the base version also spells the level LogLevel.DEBUG. Because every control names its entry differently, nobody can search the log for "control loaded" in one step.

I'm moving all of them onto CONTROLS_MethodsLoaded_Start and CONTROLS_MethodsLoaded_End. Here I also switch the named argument from source to methodName. That suggests the Logger.Write parameter has that name now, which I still need to confirm in the logger signature. The other overrides pass the method name positionally, so they don't depend on the parameter name. The old enum members may still have callers, and I need to check before dropping them. A test should confirm that the two new members exist and that this file compiles with the methodName argument.